The user-program download code still builds its messages with the old message class and the old message-type names, which no longer match the renamed communication layer. It needs to compile against that layer, with binary and text downloads each tagged with the right message type.

Right now the download method sends a start command, either "ADownloadUPBin" or "ADownloadUProg", and then sends each file line. Every message is wrapped in AACommMessage. A binary download tags its lines as MessageType.UserProgram with a 10000 ms timeout. A text download uses MessageType.UserProg_DL with 2000 ms. The communication layer now has a renamed message class, and its enum has a binary member, UserProgramBin, alongside UserProgram. UserProgram now stands for the text download. So I can't just swap the class name and keep the old members. If I left the binary path on UserProgram, it would compile and quietly tag binary lines as text. The binary branch has to map to UserProgramBin and the text branch to UserProgram. The timeouts and the EndProcess error handling stay as they are.

The same rename has to reach every other caller. That covers the firmware and FPGA downloads, the reset before disconnect, and the identity queries. TrySend's parameter type changes too, as does the error interpreter call that takes the event args. The serial password prefix check also moves to ChannelType.RS_232. A test should check both modes: each line goes out with the matching message type and timeout, and an error reply ends the process with the sent and received text.